Several indicator transform helpers build a result tuple, put it in a local variable that is used nowhere else, and return that variable on the next line. This adds noise and trips style analyzers. The return statements should be simplified, and the computed values must not change.

In this transform class, one helper computes avgUp and avgDown by dividing the totals by _backwardPeriod. Another splits a price difference into up and down parts, with down stored as a positive value. Each helper creates a Tuple<double, double>, assigns it to a temporary (result or ret), and returns it at once. The temporaries carry no meaning and are never reused. They are what analyzers flag as an unnecessary assignment. The same pattern shows up in a sibling transform that returns priceLowOffset and highLowOffset, so I am cleaning them up together, and other transforms probably need the same treatment.

I am returning the new tuple directly. I am not switching to ValueTuple or named tuple syntax, because that would change the signatures and break callers that expect a Tuple<double, double>. Behaviour stays the same: the argument order and the values are unchanged. Existing tests for average gain/loss and for the up/down split should pass untouched and keep pinning down the tuple contents and their order.